The gamma correction screen does not follow the selected interface language. Its labels and buttons stay in whatever language they were first loaded in, while the rest of the client switches. It should show the current language every time it is opened.

UC_CorrectGamma handles becoming visible by calling ShowGammaPara to fill in the gamma parameters, and nothing else. The language reload in FrmMain probably walks its own set of screens and skips this control. So after a language change its texts keep the old language. I could register the control with whatever FrmMain refreshes, but that means learning FrmMain's reload path and wiring this control into it. It is simpler to refresh in the visibility handler: when Visible is true, call MultiLanguageUtils.UpdateLanguage with FrmMain.GetLanguageFileName() and the control itself. Doing that before ShowGammaPara means the parameter display is drawn after the texts are in place. The cost is a small reload on every show, which is fine for a settings page. I'll add a line to the class summary saying why the language is applied here, so nobody removes it.

A test should switch the language, show this page through its navigation button, and check that a label has the new language's text. It should also check that the gamma parameters still appear once the page is visible.